The places that spawn a replacement car body in carBodyManager wrap Unity's Instantiate in a redundant "as GameObject" cast. This is the same leftover pattern found elsewhere in the project. It should read like modern generic Unity code, with behaviour unchanged, so the spawning paths stay clear and consistent.

In nextBody_pool and fastSelCarBody I clone skyCarPool[...].pool[...].car with Instantiate and then apply "as GameObject" before storing the result in replacement. Unity's generic Instantiate already returns the same type it is given. If the car field is typed GameObject, which the existing cast into replacement suggests but I should confirm on the pool entry type, the cast does nothing. It only hides the type flow and would quietly yield null if the field type ever changed. Removing it makes the compiler enforce the type instead. I am not adding a null check or a different cast, because that would change semantics rather than just tidy the code.

The same cleanup applies to the combat-text spawner and the FlyToTarget effect spawn. The explicit Transform cast in FlyToTarget goes too, though it would throw rather than quietly yield null, so I am changing all three together. Nothing about parenting, TransformPreDefine lookup, or index handling changes. A quick play check that body swapping still spawns and parents the replacement is enough.